The tire price table in GameState borrows the tuning payout and express service cost constants for some of its state bands. Anyone rebalancing tuning payouts or express service prices would silently change tire prices too. Tire pricing should stand on its own fixed numbers, so those other economy values can be tuned without touching it.

The method walks down descending state thresholds and returns Mathf.Min of a per-size rate times tireSize and a cap. Most bands already use plain numbers like 150, 400, 600, 800 and 1000. A few bands reuse TUNE_PAYOUT as both rate and cap above 195, and COST_EXPRESS_SERVICE as the cap above 185 and as the rate for every band from 175 down to the final else. Those constants mean tuning income and service cost, not tire cost. So the coupling is accidental, and it breaks as soon as either one changes. I'll write 100 and 200 directly, matching the literal style the rest of the table already uses. A dedicated tire constant would make this one table inconsistent with its own neighbours. The constants' current values still need a look: if they aren't 100 and 200 today, tire prices would shift.

Other uses of TUNE_PAYOUT and COST_EXPRESS_SERVICE elsewhere keep working as before. A test should check the result in each band, for a small tireSize and for one large enough to hit the cap. For example, the band above 195 should stop at 100 and the band above 185 at 200. It should also confirm that changing the two economy constants leaves tire prices unchanged.